The multiplayer flows have almost no test coverage. The only Photon test checks that wind direction syncs. Nothing checks three paths players depend on. First, a host's choices in the set-up and start windows (map, time of day, chat type, room name) should reach the created room. Second, the join window should list public games that have room and leave out full ones. Third, a chat line sent in a text-chat room should reach the transcript and show on screen. A regression in any of these breaks online play, and we would not notice. Tests should cover all three, driven the way a player uses the UI.

The Photon tests currently hold one case. It feeds a PhotonStream into the wind manager's OnPhotonSerializeView, runs a few frames, checks the direction and asserts that Engine.Exceptions is empty. That last assertion is the pattern I want to keep. Each new test should end by proving the path ran without errors, as well as checking its result. The harness already gives me Engine.Click, Engine.Type, Engine.Frames, Engine.ScreenLines and Engine.RegisterLevel. So I can drive the real menus by their labels rather than calling room-creation code directly. That is the point: I want the whole path from the title screen covered, not just the last method.

Two of the tests start the same way, so I'll write one helper for it. It registers the levels, loads level 0 and waits out the intro. It turns off multiplayerRequiresLogin on the GameVariantManager so no account is needed. It fills in what an earlier download would have left behind: the online lexicon bank, bad words, allowed words, the rules text and Splash.lexiconInit. Then it clicks through Multiplayer, "I agree", the chosen button and the wolf's "Continue". Without that seeding, the rules and word screens would probably block or throw before the real subject of each test.

For the hosting test, the awkward part is that the game levels don't exist in the harness. The flow ends with a level load that would fail, or at least log errors, for reasons unrelated to room creation. Asserting on Engine.Exceptions after the load would therefore be unreliable. So I register level 2 as "Slough Creek" with a callback that copies the exception list at the moment of loading, and assert that this copy is empty. After choosing "Slough Creek: Winter", "Dusk" and "Text Chat", then Create Game, typing "Howlers" and Start Game, I check several things. The room is named Howlers and we are master client. The loaded level is 2. host_combu_username matches CombuManager.localUser.userName. For the other custom properties I compare the exact strings in order: password "", time_of_day "2", chat_type "1", game_type "0", level_to_load "2", location "1", is_host_mobile "True", kicked_players "". Pinning each value catches a mapping slip between a button and its property.

For the join test, I seed the fake server with two public rooms of capacity 4 before opening the menu. Both carry the full property set the join window probably reads. "Howlers" has one player and "Full" has four. The assertions read the rendered screen lines. "Howlers" must appear as a button with a "1/4" label under "Join a Public Game". No line may mention "Full" or "4/4". The edge under test is the boundary: a room exactly at capacity must be left out.

The chat test can't go through a level either, so I build only the objects the chat code probably looks up at runtime. That means a GameVariantManager, a disabled QualityMenu, and a CombuAccountRoot with its dialogs and close buttons filled in. It also needs an inactive WolfWalker singleton with a joystick, Rigidbody and CreatureMover, and a chat object with PhotonView, AudioSource, TextChatController and TextChatGUI. Before building, I turn on DoNetworking, set the primary chat mode to Lexicon, seed the lexicon with "hello,pack", name the local wolf "Grey", connect, and create a room. Then I hold "Chat Toggle", type "hello pack" and click Send.

The chat test should assert two things: that "Grey: hello pack" is in chatTranscript, showing the RPC reached SendChatMessage, and that it appears in the rendered screen text. It should also assert that no exceptions were raised. Which of these objects the chat truly needs still wants a check if any assertion fails for setup reasons.